When the address initialisation dialog is shown modally and the user presses cancel or ignore, the caller of ShowDialog does not get Cancel or Ignore back. The result is wiped as the dialog closes, so the caller cannot tell whether the user backed out or skipped the step.

OnVisibleChanged sets DialogResult to None on every visibility change, before it checks Visible. The reset is meant to stop a result from an earlier showing leaking into the next one. The problem is the hide that ends a modal showing: setting DialogResult from the cancel or ignore button closes the form, the form becomes invisible, and the override then wipes that result to None before ShowDialog hands it back. I could drop the reset altogether, but then a reused instance would start its next showing with a stale result. Instead I'll move the assignment inside the Visible branch. That keeps the fresh start on show and leaves the value alone on hide.

The header comment and the override's summary both say the reset happens on every visibility change, so I'll reword them. A test should open the dialog with ShowDialog, click btnCancel or btnIgnore once it is shown, and check that ShowDialog returns Cancel or Ignore respectively.